Every test class in the game's test suite keeps its own copy of the helper that advances time in fixed frames, and the copies have drifted apart in frame size and rounding. The reward tests should use one shared helper, so all suites advance time the same way.

In the reward tests, `Wait` runs 0.1 s frames while `i < seconds * 10`, which is a float comparison. The store tests' copy rounds `seconds * 10` first. The screens and settings copies take whole seconds and run 0.5 s frames. I am moving all of them onto one helper in `TestGame`. It takes a step that defaults to 0.1 and runs `Math.Round(seconds / step)` frames. With `using static TestGame`, the existing `Wait(x)` calls in this class resolve to the shared helper with no edits. This class already uses `TestGame.Boot`, so keeping the test plumbing there is more natural than adding another local variant. `Find` stays local because nothing else uses it.

For whole-tenth waits the frame count is unchanged. For other fractions the old strict comparison could run one frame more than rounding does, so I still need to check each `Wait` argument in this class. Rounding at the midpoint also needs a look. The existing reward tests (wheel, present, daily reward, capture and share, social reward) passing unchanged is what should pin this down.